The menu open/close test locates the menu and close buttons by their position among sibling objects. Any reordering of the scene hierarchy breaks it, or sends the click to the wrong object. The test should find these buttons by name so it stays stable when the layout changes.

Right now the test clicks `scene.transform.GetChild(1)` for the menu button and `scene.menu.transform.GetChild(0).GetChild(0)` for the close button. A comment explains the assumption: the root's menu button comes right after the menu, and the close button is the panel's first child. That ties the test to sibling order. Inserting or reordering anything under the root or the panel silently retargets the click. Then the scale and `activeSelf` assertions fail and point at the wrong cause.

I'll look the buttons up by name through a `Child(parent, name)` helper: "btnMenu" under the scene root, "btnClose" under the menu's first child. The comment goes away because it no longer applies. The panel itself is still reached via `GetChild(0)`, since the assertions already depend on that. I still need to check that the helper exists in the test base, or add it, and that the prefab objects really carry those names. A missing name should fail loudly rather than return null. The test should keep asserting that the panel scales to `Vector3.one` after opening and that the menu is inactive after closing.